In the jump-mat view model, the interval between the athlete landing on the mat and leaving it again is stored in a variable named for flight time, and the nearby comments also call it flight time. It is really ground contact time, and it is passed to JumpData as the contact-time value. The misleading name makes the jump-measurement code hard to follow and easy to get wrong. The measured values and behaviour should stay exactly as they are, but both jump-handling paths, including the rebound jump, should use contact-time naming throughout.

There are two event handlers, one for ordinary jumps and one for rebound jumps, and each works the same way. It takes TwoPreviousEvent and PreviousEvent. When the older event is Active (foot on the mat) and the newer one is not (foot off), it subtracts their timestamps. A result above TimeUtilities.SecondsToMilliseconds(1) is replaced with 0, and the value is cast to int and passed as the third argument of JumpData. The existing comment gives examples: 1000 and 1250 give 250 ms, and 1000 and 2300 give 1300, which is stored as 0. The comment also says that a long stand on the mat counts as a jump with no contact time. Active-to-inactive is time on the mat, so calling it flightTime is plainly wrong. In the normal path, flight time is actually lastEvent.TimeDifference, the second argument.

My fix is a pure rename: flightTime becomes contactTime in both blocks, and both "calculate the flight time" comments become "contact time". I am not reordering the constructor arguments or introducing a helper to share the duplicated calculation. That could be tidier, but it would turn a naming fix into a behaviour-bearing refactor. I will keep it small, in line with the other naming cleanups going on nearby, such as foo becoming enableDone and the weight variable renamed from its reactive-strength name.

Edge cases stay as they are. Values exactly at the one-second limit pass through, because the check is strictly greater-than. In the rebound path, the first qualifying contact still fills m_reboundInitialJump with a height argument of 0, and later contacts are added to m_jumps and raise CompletedJumps. Nothing else needs to change unless the JumpData parameter name itself still says flight. That is probably worth checking so the naming agrees end to end.

A test should feed an Active event at 1000 and an inactive one at 1250 and check that the stored jump's contact time is 250. It should also check that 1000 to 2300 yields 0. For the rebound path, a test should confirm that the first pair sets the initial jump and the second adds to the completed jumps. All of these should behave identically before and after the rename.